The detail views disagree on which authority level counts as "can view but cannot change". The power and defrost setters here check `LV0`, and other views check names like `Monitoring`, `Level2`, `GUEST` or `VIEWER`. Yet every one shows the same `cant_set_value_unauth_user` message. Unauthorized users should be refused consistently in every view, and the files should build cleanly without unused imports.

Right now `SetupChangePowerValue` and `SetupChangeDefrostValue` block writes only when `OwnerAuthority == UserAuthority.LV0`. When that matches, they show the unauthorized-user message and return false. Sibling views compare against many different members. Those members are probably not all real values of the shared `Common.UserAuthority` enum, so either they fail to compile or they gate the wrong level. The message text names the unauthorized user, and that is the level intended everywhere. So I compare against `UserAuthority.UNAUTH_USER` in both setters here. I make the same swap in every other detail view, covering the write guards and the tab-hiding checks tied to `bCheckUserAuth`. I am not adding a helper, because each guard is a single comparison and the real fault is the naming drift. The early `return false`, the message box and the rest of each method stay as they are.

While I'm in these files I drop imports that nothing here appears to use: `DynamicDataDisplay.Axes` and `XProtocol.ImageView` in this file, and similar ones elsewhere. A test should set `OwnerAuthority` to `UNAUTH_USER` and assert that both setters return false without sending anything. It should also check that a higher authority gets past the guard.